Trigger plug-ins currently receive events from every site the server runs, not only from the site they belong to. An upload on the default site and a bare login on the admin site both reach the same trigger, so scripts and notifications fire for activity on sites they were never meant to watch. Triggers should see only events from the sites they are registered for. This needs a regression test that logs the same user into two sites, and today the FTP session test fixture can only give that user a home on the default site.

The fix to the trigger dispatch itself is small: before handing a dequeued event to each plug-in, skip it unless the session's site name is in the set of sites the trigger worker serves. The harder part is proving it, because that takes a server hosting two sites where one user can log into both, and the test setup cannot build that.

Right now the FtpSessionTests constructor does all the database seeding inline. It creates the temporary home directory and gets a fresh database from ConfigDatabaseTests.CreateDatabase. It inserts alice with the hash of "secret" and a WindowsFolder Node pointing at that directory, owned by alice in the users group. Then it adds exactly one SiteUser row, tying alice and AliceHome to SystemGuids.DefaultSite. After that it adjusts the default site's ports, FTPS settings and login limits. A trigger test in another class cannot reuse any of this, and copying the three inserts would leave two copies of the same seed data to drift apart.

So I'll lift the seeding into an internal static CreateDatabase(string home, params Guid[] sites) on FtpSessionTests. It sits next to the internal static FreePort, and it returns the database path. It creates the directory, inserts the user and the Node once, and then writes one SiteUser row per site. The constructor becomes a single call passing DefaultSite, so its behaviour stays the same and the site-specific UPDATE statements that follow don't change. I'm keeping those UPDATEs out of the helper because port and FTPS choices are specific to each test. The trigger test sets up FTP ports on both the default and admin sites itself. A params array is better than a bool or a second overload, since a caller just lists the sites alice should reach. I'll add a short comment saying what the resulting database contains.

The Node insert has to stay outside the loop, since AliceHome is one row shared by every site mapping. Inserting it per site would hit the same NodeID more than once. Passing no sites is allowed and leaves alice with no site membership, which seems like a reasonable result rather than something to guard against. Directory creation moves into the helper so every caller gets an existing home folder.

The new trigger test should build the database with both DefaultSite and AdminSite. It also needs to raise the edition and register a recording Trigger plug-in through a PlugIn row. Then it logs into the admin site and quits, and logs into the default site and stores a five-byte file. It should assert that an Upload event with BytesTransferred of 5 was recorded, and that every recorded event's session has DefaultSite as its SiteID. That second check is what pins down the filtering. Without the site check in the dispatcher, the admin-site login would show up in the recorder too.